The mileage entry screen accepts distance for only the base jurisdiction. For a fleet that is not a trailer fleet, this should be refused with "Enter distance for at least two jurisdictions." (rule IRPMLG32), and no mileage rows should be saved for the account.

The test already checks that distance leaving out the base jurisdiction is refused with "The distance must include the base jurisdiction." and that nothing lands in dbo.MCS_IR_MLG for account 500002. Nothing covers the next case: the base jurisdiction, OH, entered by itself. That row passes the base-jurisdiction check, so unless IRPMLG32 is enforced it could be saved as a one-jurisdiction record. The minimum of two holds only for fleets that are not trailer fleets. I need to confirm how the validation tells the fleet type apart, and whether it does so at all, so that trailer fleets keep their exemption.

I am extending the existing test instead of writing a new one. It reuses the same user and account and the same check for zero saved rows. I enter "AGR" with OH at 60000. The test asserts the exact message and that the row count for account 500002 stays at zero, which shows the validation stops the save and does not only show a warning.